The code that edits program lines and the code that encodes them for sending both parse the text inside parentheses. They use local names that say nothing about what the parsed text holds. The sign before the comma in the move-time and destination commands is stored in STRING_FORM_NAME in the edit handler, FORM_NAME in one encoding branch and ACT in another. The numeric argument is called EL everywhere. These names mislead anyone reading or changing the parsing. I want them renamed consistently to describe their contents, with behaviour left exactly as it is.

Today the edit handler reads the selected item from listBox_ProgramText into INIT_DATA. For the two-argument commands it takes the text between '(' and the first ',' and stores it in STRING_FORM_NAME. The comments already say this is the direction sign. The text after the comma up to ')' is trimmed and stored in EL. Both are passed to Form_MoveTime or Form_Destination. For the one-argument commands it puts the text between the parentheses into EL, untrimmed, and passes it to Form_Pause, Form_SetVelocity, Form_BrakeDistance, Form_Repeat or Form_Home.

The encoding loop later parses the same two-argument lines again. In one branch it calls the sign FORM_NAME and compares it with "+" to choose the direction byte. In another, the one that writes 6 into SEND_DATA, it calls the sign ACT and does the same comparison. So one concept has three names, and none of them says "direction sign". EL is just as opaque for the value. The naming makes it hard to see that these branches do identical parsing.

My fix is a pure rename. DIRECTION_SIGN replaces STRING_FORM_NAME, FORM_NAME and ACT, and VALUE replaces EL. I thought about pulling the repeated IndexOf/Substring logic into a helper, since the same pattern shows up about ten times. But that changes structure and would need more careful review. The request is about readability of names, so I keep the scope narrow and leave the extraction for later.

Scoping needs checking. In the edit handler DIRECTION_SIGN and VALUE are declared once at the top of the method and reused across the nested else-if chain, as before. In the encoding loop, FORM_NAME and ACT are declared with string inside their own branch blocks. Giving both the same name DIRECTION_SIGN is fine only if those blocks are siblings and neither encloses the other. C# rejects a local that shadows one in an enclosing scope. Also, no outer variable in that method may already be called DIRECTION_SIGN. The compiler will catch either conflict, so a clean build is the real check. I also need to make sure the encoding branches have no variable named VALUE that could clash, though I am not renaming anything there to VALUE.

The edge cases stay as they are. The one-argument paths still pass untrimmed text. The sign is still untrimmed. The value after the comma is still trimmed. A line missing ')' or ',' still throws from Substring just as before. I am deliberately not touching these behaviours here. The only rule is that every use site follows its declaration, including the comparisons with "+".

To test, I would confirm the project compiles. Then I would do a round trip: edit a move-time line and a destination line, and check the dialogs receive the same sign and trimmed value as before. I would also encode programs with "+" and "-" directions in both two-argument branches and check that the SEND_DATA bytes match what the code produced before the rename. A simple check is one Pause, one SetVelocity and one Repeat line, each showing its dialog with the same pre-filled value.